The install-catalogue lookup class is cluttered with throwaway locals. Several accessors (NodeExist, ProductUrl, ProductVersion, ProductType, ProductProperties, and the private GetNode) store a value in a variable only to return it on the next line, and NodeExist uses a double negation. The code should be tidied so each method reads directly, with no change in behaviour for callers.

Right now each of these accessors looks up the item node by name through GetNode. It then pulls one child's inner text with GetChildNodeInnertext, using "Soft.Uri", "Soft.Version", "InstallType" or "InstallArguments". The result goes into a local such as uri or version and is returned straight away. NodeExist computes !(GetNode(Name) == null) into retValue before returning it. GetNode does the same with the result of Node("Item", "ID", Name). None of these locals is read anywhere else, so they only add noise. The same kind of tidy-up is happening elsewhere in the codebase, for example in getTheFileName and the Exist check.

I'll return each expression directly. NodeExist becomes GetNode(Name) != null, which gives the same result as the negated equality. I'll keep the targetNode local in the product accessors, since it names what is being looked up and doesn't get in the way. I won't touch GetChildNodeInnertext, so whatever it does with a missing node or child stays as it is. The signatures stay the same, so callers need no changes. A test should check that NodeExist gives true for a known ID and false for an unknown one, and that each accessor still returns the matching child text for a sample item.